The campaign results screen that the tests build has no window for the towers a level awards. So a first clear that gives a new tower never shows the tower award, and the real sequence can't be checked: tower award, then the experience count, then a level-up at the cap. A first clear that brings experience from 250 to exactly 500 should show the tower award first. The count should then reach 500 and level up once, giving the level's rewards. At the end the screen should read level 2 with 0 of 750 experience.

Today `AfterActionMenu` builds the results prefab, attaches `AfterActionMenuController`, and wires its texts, stars, level bar and the Forward button, but leaves `_awardWindowPrefab` unset. The doc comment even says it has no award window for awarded towers. The only award window the harness builds is `LevelUpWindow()`. It creates the "LevelUpWindow" prefab with an `AwardWindowController` and sets the nested non-public `AwardWindowType` to "LevelUp" by reflection. It also wires the transform, the "Level" text, the "Text" wrapper, four `AwardPosition` slots and an "AwardButton". With no tower award prefab, the controller probably skips the tower step, so that path is never exercised.

The tower award window needs the same controller and the same wiring, differing only in prefab path and window type. Copying `LevelUpWindow` would duplicate about a dozen lines that would then drift apart. Instead I'll turn the builder into `AwardWindow(path, type)` and have it return the built object. The setup calls it with ("LevelUpWindow", "LevelUp"), and `AfterActionMenu` passes the result of ("TowerAwardWindow", "TowerAward") into `_awardWindowPrefab`. I still need to confirm that "TowerAward" is a real `AwardWindowType` name, since `Enum.Parse` throws otherwise. I also need to confirm that the TowerAwardWindow prefab has the same child names ("Level", "Text", "AwardPosition0" to "AwardPosition3", "AwardButton"), because the shared wiring assumes it.

Once the tower window actually runs, two faults in the real flow show up and have to be fixed with it. First, the routine after the award window starts `LevelCountRoutine` a second time for campaigns, even though `StarsDisplayRoutine` already starts one. Second, `NextLevelExperience` returns the cap minus one, and the count loop spends an extra banked point on the level-up step. Together these make the bar show 499 and end a point off. The fix is for `NextLevelExperience` to return the full cap, and for the count to wrap to 0 in the same step that reaches it. The core tests' expected values move from 499 and 749 to 500 and 750.

The campaign test should pin the whole sequence. Before counting, the next-level text reads 500. The tower award window opens and is closed. The "LevelUpWindow(Clone)" then appears, and experience is exactly 500. The Generator is owned, there are two grenades, and "OliverAvatar" is granted. After that window closes and the count settles, no award window remains, and the screen reads "2", "0" and "750".